The Minnesota payments-info page does not line up with the rest of the MN screens. Its help button's image comes from a resource class outside the MN namespace, and the control names itself "IXTEVELPaymentsInfo" when the other Minnesota pages use the "OLTSTMN…" naming. The page should get its help image from the Minnesota resources and carry the matching name, so the MN part builds and identifies its pages consistently.

In its designer setup, the payments-info control sets appearance19.Image from global::NorsaVo.ZentaNex.IXTEVELResource.HelpIndiv, which is a resource class one namespace above MN. The Minnesota screens are getting their own IXTEVELResource in NorsaVo.ZentaNex.MN. It returns HelpIndiv through GetBitmap, and if no image is found it falls back to a blank 16×16 bitmap. So I point the reference at the MN class with its full name. I keep the global:: prefix rather than shortening it, so the name cannot resolve to some other type.

The control's Name is still "IXTEVELPaymentsInfo". Sibling pages are changing to names like "OLTSTMNJobzSecA" and "OLTSTMNPropTaxDirectDeposit", and session history logs "OLTSTMNTaxSummary". So this page becomes "OLTSTMNPaymentsInfo". Anything that finds this page by its Name string, such as navigation or session history, probably needs a look to make sure it uses the new value. A test should check that the control builds with Name "OLTSTMNPaymentsInfo" and that cmdHelp gets a non-null image even when no resource is present.